The LifeCheck settings identify each user-editable label (primary container name, the two limit names, the two duration labels, the six container attributes) under several different enum names, depending on which screen uses it. The terminology dialog writes under one set of names while the chassis, part, column-selection and add-part screens read under others. That makes it hard to tell whether a renamed label actually reaches every screen, and easy for a new screen to pick the wrong name. Each label should have exactly one setting name, used by every form that reads or writes it.

Right now the terminology form loads and saves eleven label settings through enum members named Terminology_PRIMARYCONTAINERNAME, FIRSTLIMIT_NAME, SECONDLIMIT_NAME, THIRDLIMIT_NAME, FOURTHLIMIT_NAME and CONTAINERNAME1 through CONTAINERNAME6. The screens that show those labels use other members for the same ideas. The chassis form reads ChassisAttribute1–6 and OdometerDuration1/2. The column setup reads Limit1TimeLabel, Limit2TimeLabel, Limit1Name, Limit2Name and LifeCodeLabelName. The add-part form reads LifeLimit1Name, LifeLimit2Name, LifeLimitTime1Name and LifeLimitTime2Name. Even the comment in the terminology form has to explain that the duration labels live under THIRDLIMIT and FOURTHLIMIT, which shows how far the names have drifted from their meaning.

The underlying problem is one concept with many names. I still need to check how these members map to stored keys. If they are aliases with the same value, the cost is only confusion. If any pair differs, an edit in the terminology dialog never reaches the screen that reads the other name. Either way the fix is the same: one member per label, named for what it is. I'll use PrimaryContainerName, LimitLabel1/2, DurationLabel1/2 and ContainerAttribute1–6, plus LifeCodeLabel, DefaultPartType and PartAddService for the related settings the add-part and column code read.

I could instead keep the old members and add comments pointing at their twins, or route every read through the terminology form's names. That keeps names like THIRDLIMIT_NAME for something that is really a duration label, and it leaves the duplicates in the enum for the next person to pick from by accident. Renaming to descriptive names and removing the duplicates means the compiler flags every caller that still uses an old name. That is what I want across a change touching several forms.

The main risk is persistence. If GetSetting and SetSetting store values keyed by the enum's name, renaming a member orphans every label a customer has already saved, and they silently revert to defaults. If the store is keyed by numeric value, the new members must keep the values of the ones they replace. I need to look at LifeCheckSettings before settling this, and probably add a migration or keep explicit values. The terminology form also still writes all eleven settings on every save and still offers the restart prompt. Declining the restart leaves the new labels saved while the running session shows the old ones. None of that changes here.

The defaults are another thing to watch. The terminology form falls back to "Time" and "Time 2" for the duration labels, while the column and add-part code fall back to "Time 1" and "Time 2". Unifying the setting name doesn't unify those literals, so with no stored value the screens can still disagree on the first duration label. That deserves a separate look rather than being folded in silently. Beyond the files I'm editing, every other reference to the old members has to move too. The build will find them once the old names are gone, assuming I remove them rather than leave them as obsolete aliases.

A test should save a value through the terminology form's setting for each of the eleven labels and read it back through the member the chassis, column and add-part screens now use, confirming it is the same key. It should also load a settings store written before the rename and check that existing custom labels still come back rather than falling back to defaults.